The server test fixture has two small duplications. First, `ServerFixture.NewTest` takes a `TestServiceClient` that it never uses, so every caller passes a client for no reason. Second, the "add the test, open it the way the client does, check the name, return the id" sequence exists as a private helper in one test class and is written out again inline in other test code, such as the parallel start helper. The fixture should offer one shared, client-free way to build a test and one shared way to add-and-open it, so every test does this the same way.

Today `NewTest(client, name, devices)` builds a `TestSetting` with one group made from the given devices. It never touches the client, so the parameter is noise at every call site. In this run/recover test class, a private `AddAndOpen` calls `client.AddTest`, then `client.OpenTest` with `test.Type`, asserts both return `ErrorCode.NoError`, asserts the opened name matches, and returns the id. Other test code repeats part of this by hand. The parallel `StartTest` helper adds and opens inline, discards the opened setting, and never checks its name. That duplication is how the checks have drifted apart.

I plan to drop the client from `NewTest` and move `AddAndOpen` into `ServerFixture`, keeping its body as it is. I considered leaving the private helper here and copying it wherever else it is needed. That would keep the drift going. The fixture already holds `NewTest`, `AddDevice` and `Group`, so add-and-open belongs there too. Keeping the name check means callers that used to skip it now get it. That is a slight tightening, and it should hold, since `OpenTest` returns the same test.

Every caller has to change along with this. In this class that covers the Run test with math config, the TempUp test, and the Recover test, which chains `NewTest` straight into `AddAndOpen`. Those become `ServerFixture.AddAndOpen` calls, and the private copy goes away. Elsewhere, the export test that calls `NewTest` drops the client argument. The parallel `StartTest` switches to the shared helper, and its now-unused `MelviRix.Data.Core` using can go. One TempUp report test hand-builds a `TestChannelSetting` from `device.Channels[0]`. It can instead take the first channel from `ServerFixture.Group(device)`, so channel construction lives in one place too. I should check that `Group` fills in `Name`, `DevID`, `DevChID` and `Channel` the same way the hand-built object did. Otherwise the report test would be asserting against different channel data.

No new behaviour needs its own test. The existing tests pin down the behaviour: the Run, TempUp and Recover tests must still start, record data and report status exactly as before, and parallel start must still succeed. Of those, parallel start is the one that now passes through the stricter name check. Since `AddAndOpen` is `internal static` on the fixture, it has to stay callable from every test class in the assembly. A compile across the test project will catch any caller still passing a client to `NewTest`.